Saving the profile from the Forms side can go wrong when the native side is working with the same profile at the same time. Both sides probably stage through the same temporary file beside it. Each side's save must stay intact and land whole, so that neither side ever reads a mixed or half-written profile.

Right now the save method creates the profile folder and writes the XML to the full profile path plus ".part". It uses UTF-8 without a BOM. It then moves that file over the profile with File.Move and overwrite set to true. The comment notes that the native side reads the profile too. I suspect it also stages its own writes under the same ".part" name, though I still need to confirm that. If it does, two writers share one staging file. One side can truncate or interleave the other's content, or move the other's half-written file into place. A move can also fail because the other side's move already took the file away.

I want to keep the staging file beside the profile, on the same folder and volume, so the move stays a whole-file replace. A system temp path or a random name would lose that, or would leave strays that are hard to tie to a writer. A fixed suffix just for this side, ".forms.part", separates the two writers and stays recognisable. Both the writer and the File.Move source must use the new name. Old ".part" leftovers from earlier runs may remain in the folder. Flows that reload the profile should still show the saved data after a save.